The ModelBuilder forms no longer build against the current framework and support libraries. Several calls use enum members, constructor forms and method signatures that have changed: the table-link fix-up operation, the find-selected-drawing-elements action, the stored-response prompt key for clearing undo, the progress indicator, and the help window type. The Oracle data source type is also referenced where it is not yet available. The forms should compile again and keep their behaviour: the edit flow, the sync-in prompt, progress display, help and the fail-silently check. Oracle-specific handling should apply only where the Oracle source is built.

Right now the data-source edit path calls FixUpTableLinks with ConnectionOperation.AddOrEdit. The selection check asks the action factory for GetFindSelectedDrawingElementsAction, passing the application model and the project manager as two separate arguments. The sync-in prompt keys its stored response on PromptKey.MBDoNotShowThisMessageAgainForModelBuilderCommand. The import builds a ProgressIndicatorForm with no arguments. ClickedHelp opens help with HelpPopUpWindowSearchSelectTOC. ShouldFailSilently tests directly for HmOracleExternalDatabaseType. Each of these leans on a shape of the libraries that no longer matches, so the file fails to compile.

The fixes follow what the libraries now offer. The fix-up here is plainly an edit, so ConnectionOperation.Edit is the right value, and AddOrEdit probably no longer exists. The action factory method now takes its arguments as one object array, so I wrap the model and the project manager in new object[] in the same order. The prompt key becomes PromptKey.ClearUndoForModelBuilder, which fits the text ClearUndoForModelBuilderImportPrompt. The help call uses HelpWindowType.TOC, and a sibling help form moves to TopicOnly in the same way. ProgressIndicatorForm now needs a bool. I pass false, but what that flag controls still needs a look, so the progress window keeps looking and acting as it does today.

For the Oracle test I could add a stub type or remove the check. A stub would fake a source that is not ready, and removing the check would lose the behaviour once Oracle returns. So I put the check under #if EC_STORAGE, with the same comment used in the field-link page, where AdjustSizeOfListView and the sequence-generator combo get the same guard. With the symbol defined, nothing changes. Without it, ShouldFailSilently always returns false. That should be harmless, because an Oracle link probably cannot exist in such a build, though I want to confirm that.

The edge cases are small but real. The selected-element action can still return null, and the haveDrawingSelection check keeps covering that, so the change to array-style arguments must not alter the order the action expects. Renaming the prompt key means any stored "don't show again" answer saved under the old key will probably not carry over, and users may see the sync-in prompt once more. The cancelled fix-up still aborts and rolls back, and other non-success results still only warn before the wizard opens.

Several other files need the same treatment: the field-link page's ManagerType and ModelingElementType names, its Oracle guards, and the new fix-up and snapshot forms that the wider build depends on. For tests, I want to check that editing a connection requests the Edit fix-up and that Cancelled rolls the link back. I also want to check that sync-in asks under the new prompt key and returns on No, that the drawing-selection flag is false for a null or empty result, and that in a build without EC_STORAGE, ShouldFailSilently returns false.